Files attached to anything other than the root organization don't reliably show up. When a second school is created, a file uploaded to that school's organization should appear in that organization's file list. A file uploaded to one of its students should appear in the student's list, queried with the school's organization. Listing files for an entity that does not exist should be refused with a 400, not answered with an empty list. Today file listing is really only exercised against the root, so scoping to any other organization goes unchecked.

The existing file tests call `Root()` and work against the root organization, so every upload and listing they check sits in the one organization that every query falls back to. A listing that ignores `organization_id`, or resolves the entity only under the root, would still pass them. Other list endpoints (programs, legal profiles, bank accounts, staff, account books) are being checked for the same kind of scoping, so the files listing probably has the same weakness. I still need to look at how the files query resolves `entity`/`entity_id` against `organization_id` before I can say exactly where it goes wrong.

The test I'm writing is the pin. It posts a fresh school with a unique organization name and a student with a unique email. For both ("Organization", the school's `organization_id`) and ("Student", the student id), it uploads a small text file, expects 201 Created, and checks that the id in the Location header comes back as `"id":"…"` from `api/files` queried with that school's organization. I'm choosing this over more root-based cases because only a separate organization exposes the scoping. I'm also covering the refusal: a `Staff` entity with id 999999 under that organization must give BadRequest. That keeps any fix from simply returning an empty list for unknown entities. Whatever resolves the entity probably has to check that it belongs to the given organization, and I should confirm that the upload path checks the same way.